The utility check that confirms every character of a string falls between two bounds is named IsOutside, which reads as the opposite of what it does. Call sites such as the SSID validation read as inverted logic. The check should read clearly under a name that matches its meaning, with behaviour unchanged.

When the sensor's wireless security settings are parsed, the SSID is taken from the first 32 characters of paramValue with the null characters stripped. It is then checked with utilityTools.IsOutside against ConstValue.C_COMPLETION_SPACE and C_COMPLETION_7E. If that check is false, an error dialog is shown and checkFlag is cleared. So IsOutside is effectively treated as "all characters lie within the range", and "!IsOutside" reads as a double negative. That invites someone to "fix" the condition in the wrong direction. I'm renaming the method to IsInRange rather than inverting its body and every caller, because the current semantics are right. Only the name is wrong.

The rename must be applied everywhere. That includes the unit ID text handler and the SSID and passphrase handlers in the views, and possibly other callers that still need a look. Otherwise the build breaks. The conditions themselves and the error text stay the same. A test should confirm that strings made only of characters from space through 0x7E pass, that a string containing a character outside that range fails, and that the SSID error path still fires on such input.